This filter class, like several nearby files, carries casts that do nothing, such as in `Saturate` and where the intermediate blur textures are sized. They add noise and analyzer warnings. I want them tidied away with no change to rendering output or texture sizes.

`Saturate` wraps `Math.Max(0, Math.Min(1, val))` in a `(float)` cast. `val` is a float, so overload resolution should already pick the float versions of `Min` and `Max`, which makes the cast redundant. In the pass-0 setup, `m_blurredBackground` and `m_blurredMask` come from `TextureCache.GetTexture`, with `desc.Width` and `desc.Height` each cast to int. I'll drop those casts too, but I need to confirm what type `SurfaceDescription.Width` and `Height` have. If they aren't already int, dropping the cast could pick a different `GetTexture` overload or fail to build. I'm leaving the comment about textures being returned in `End` and the try/finally untouched. I'm also doing similar cleanup elsewhere: unused locals, needless byte-to-float casts, and a clearer name for the heaviest island.

The main risk is a silent overload change, with `Min` or `Max` widening to double or `GetTexture` resolving differently. A test should pin that `Saturate` clamps below 0, above 1 and within range exactly as before. It should also confirm that the blur intermediates still come out at the input surface's width and height.